The member management form creates a second, empty result grid, dgSelect, and adds it to pnlWeitereFelder beside the real result grid grdResults. Code in frmMitglieder.cs that uses dgSelect therefore works on a grid the user never sees. dgSelect and grdResults should be the same grid, so selections and results reflect what is shown.

Right now the initialization builds a fresh LannenoRadGridView for dgSelect, names it, and adds it to pnlWeitereFelder.Controls. That leaves two grids. The code in frmMitglieder.cs that reads or fills dgSelect talks to this orphan instead of grdResults, which holds the actual results. dgSelect is an older name for grdResults. So I assign this.grdResults to dgSelect instead of constructing a new grid. I also drop the Controls.Add, because the grid already sits in its own parent. Adding it again would move it into pnlWeitereFelder. Keeping the field as an alias is less churn than renaming every dgSelect use in frmMitglieder.cs.

One thing to check is that grdResults is created before this assignment. Otherwise dgSelect ends up null. The address list form probably has the same problem with dgAS and gridAdressen and gets the same aliasing. A test should assert that dgSelect and grdResults are the same reference, and that pnlWeitereFelder does not contain an extra grid.